Awake in DynamicQuestSeriesManager is cluttered with explicit casts: one to the blob-callback interface, casts of the type arguments to object, and casts to UnityEngine.Object around the singleton null check. The casts obscure intent. It should read cleanly while registration, startup ordering and singleton claiming behave exactly as now.

Awake registers the component for user blob callbacks, queues StartupInitializer behind EosManager and ExperimentManager, claims the singleton only when the exact type is DynamicQuestSeriesManager and _instance is still null, then subscribes to RUXInitialized. Each of the first three steps is wrapped in casts the compiler does not need. The object[] initializer accepts Type values directly. The null in the registration call converts to object without help. The interface cast matters only if RegisterComponentForUserBlob has overloads, because the class implements both IUserBlobCallbacks2 and IUserBlobCallbacksSimple. I still need to check that dropping the cast does not make the call ambiguous or pick a different overload.

The singleton check needs the most care. _instance is a DynamicQuestSeriesManager, a MonoBehaviour, so comparing it with null still uses Unity's overloaded == operator. A destroyed instance therefore still counts as null and can be replaced. The alliance panel gets the same cleanup. A test should confirm that a subclass never takes the singleton and that a second instance does not overwrite the first.